Before a player picks a side, the match is already running and NPCs are fighting. Right now that throws exceptions when a cannon takes damage or dies, because the code assumes a local player exists. Damage and kills should resolve quietly in that state, without errors.

In the cannon's damage handler I call manager.GetLocalPlayer() twice. The first time reads .ID to decide whether to play the reticule tween. The second time, once health reaches zero, reads .faction and compares it with the cannon's faction to decide whether kill credit is given through LocalAddPlayerKill. In the window between PlayButton and the faction choice, GetLocalPlayer() apparently returns null, so a stray NPC shot on a cannon dereferences null. The exception also cuts off the rest of the handler, including the health bookkeeping that follows. The fix I want is to guard each comparison on the local player being non-null. I don't want to bail out of the whole method early, because the health change still has to apply. With no local player there is no reticule hit feedback and no kill credit, and that is the right result because no one is playing.

The same null assumption shows up in Player's hit handler and in several GameManager and InterfaceScript paths, so those need the same guard. One case needs a look: the playerPrimaryWeapon getter still dereferences directly. The test should have NPCs fight before any side is picked, press T, destroy a capital ship, and then assert that the output contains no "Exception".